The component classes for service inspection observations build their error and warning results from bare numeric codes: 28011 when a value has the wrong type in SetDataValue, and 2029 when a related record is not effective during validation. The same numbers are repeated dozens of times, in several files, with nothing tying them to the message keys they go with. This makes them hard to search, easy to mistype, and risky to change. The codes should be written once under meaningful names and used by name everywhere. The numeric values callers see must stay exactly the same.

Right now, when SetDataValue in this observation component gets a value it cannot convert for a field, it builds a Result with the bare literal 28011. It uses Error severity and a message from LoadLocalString("Component_ErrorInvalidValue", ...). That happens in every case branch: ADDBY, ADDDTTM, COMMENTS, COMMENTS_SEARCH, COMPONENTTYPE and so on through SAMPLEUNIT. The only thing that differs between branches is the type name passed to the message. In validation, a related record that is dirty, loaded and not effective produces a Result with the literal 2029 and the "Component_ErrorNotEffective" message. That check covers ComponentType, InspectionKey, ObservationDefinition, ObservationSeverity, SampleUnit and WorkOrder.

The trouble is that these magic numbers are copied by hand everywhere. The sibling classes for this entity repeat the same pattern with the same literals. Some use ValidationError severity, some use Warning, and some are spelled as Welririx.Core.Result. Nothing in the code links 28011 to "invalid value" except the string key that happens to sit beside it. Anyone grepping for where the not-effective code is raised has to search for a number.

I'll refer to these codes through named members of ResultNumber. Component_ErrorInvalidValue replaces 28011 and Component_ErrorNotEffective replaces 2029, matching the localization keys already used with them. That keeps the code name and the message key visibly paired. A local const per class would be easier but repeats the duplication in every file. Turning the codes into strings would also be wrong, because callers probably compare on the number. I still need to confirm that ResultNumber exists with those members at exactly those values and that it is reachable from this namespace. I also need to check whether the Result constructor takes an int, so the members either are int constants or convert without a cast. If ResultNumber is an enum, an explicit int overload or conversion probably has to exist.

I'm leaving the entity-specific codes alone: 8741000, 8741001, 8741003, 8741005, 8741006 and 8741008, used for "Component_ErrorInvalidRecord". They are per-field and belong to this component, so naming them is a separate concern. I also won't touch severities. Error stays Error here, and the sibling files keep ValidationError or Warning as they are. The arguments passed to LoadLocalString don't change either. The edit has to be purely textual in effect.

The same substitution has to land in the sibling files for this entity. There are also other components not in front of me that likely use 28011 and 2029, which I should search for. A missed spot still compiles and behaves identically, just inconsistently, so a repository-wide grep for the literals next to these message keys is the check.

For tests, I want a wrong-typed value passed to SetDataValue for a field to return a Result whose number is still 28011 with Error severity. A dirty, loaded, non-effective related record, such as a WorkOrder, should yield 2029 during validation. Asserting the raw numbers rather than the named members is what pins down that the values did not drift.